Loading a user from the database fails when the battery percentage column is empty. Users whose device has never reported a battery level cannot be loaded at all. The user should load normally instead, with the battery percentage showing 0 when no value is stored.

In this DAO the reader loop fills a usuarioDTO from drFunc. PorcentagemBateria is set with Convert.ToDouble(drFunc["PorcentagemBateria"]) directly. When the column holds NULL, the reader returns DBNull.Value, and Convert.ToDouble throws InvalidCastException on that. So one null row breaks the whole load. The neighbouring DtHrUtimaAtualizacao field already has a fallback for an empty value, and it uses DateTime.MinValue. The string fields rely on ToString(), which turns DBNull into an empty string. The battery field is the one that has no guard.

I'll check for DBNull.Value explicitly and use 0 in that case. I won't copy the ToString().Equals("") pattern, because a direct DBNull comparison is clearer for a numeric column and doesn't parse a string. Making the DTO property nullable would tell "unknown" apart from "empty battery", but it would affect every consumer, so 0 is the smaller change. A test should load a user whose PorcentagemBateria is NULL and expect 0 with no exception. It should also load a non-null value and check that it comes through unchanged.